The game's data folder is being renamed from "002_Dialogue" to "game". The program and the test support code currently only look for the old name, so they fail to start once the folder is renamed. Both should find the data under the new name.

FindData walks upward from the current directory and then from AppContext.BaseDirectory. It returns the 002_Dialogue folder inside the first ancestor that contains 002_Dialogue/Resources. If none does, it throws DirectoryNotFoundException. Because the folder name is hard-coded in three places in that method, renaming the folder on disk breaks lookup. So I replace every occurrence with "game" and keep the search order and the Resources check as they are. I am not adding a fallback to the old name, because keeping both names would hide a stale checkout instead of failing clearly. The comment and the exception message also have to match the new name, so a failure points to "game/Resources".

The test World.DataPath has the same problem. It also checks only the bare folder, so I make it require game/Resources as well, which brings the two lookups into line. I should probably also search for any other references to "002_Dialogue", such as project or build files. A test should check that DataPath ends in "game" and contains Resources.